The wire-protocol command classes repeat the 19-byte header length and the 19-column ToString padding as bare literals. These are scattered across parsing, serialization and debug output. We want each value defined once so the header size and formatting stay consistent and can't drift between commands.

Right now the thread-end command checks that its payload is exactly 19 bytes with ThrowOnExactLengthMismatch. It also writes its header with a declared length of 19 via WriteHeaderFields and pads its ToString output with a 19-wide alignment. The same literal appears in the sibling commands: thread start, process start and end, sampling, discard trace, and profiler version. The begin command spells it 0x13. The base class uses it too, in the header length guard and in the WriteHeaderFields default parameter. Two of those uses mean different things, though. The header byte count and the ToString column width both happen to be 19, but they are not related.

So I'll pull them into two named constants, HeaderLength and UnnamedCommandSpace, in a shared constants holder. I'm not folding them into one value, because that would tie debug formatting to the wire layout. HeaderLength is passed as WriteHeaderFields' short default parameter, so it has to be a compile-time const of a type that converts to short. Behaviour must not change at all.

Tests should pin three things. A header-only payload of exactly 19 bytes parses. Serialized thread-end bytes start with length 19 and type CT_THREAD_END. ToString output keeps the same padding as before.